The add operations that look up a customer or vendor and then send a sales order, invoice, credit memo, sales receipt or purchase order all call shared base-class helpers with single-letter names: r, b, F and cc. Reading these flows, you can't tell which call records the outgoing request, which records the response, which builds a billing or shipping address, and which writes the full request out instead of sending it. I want these helpers to carry descriptive names throughout the operations so the flows read plainly and are safer to maintain, with no change in behaviour.

In this sales order operation, r is called with a label such as "CustomerQuery" or "SalesOrderAdd" before each request. It is called again in a finally block with the request's Hq() text, so the text is recorded even when the lookup or send throws. b takes the same label plus either customerQuery.HX() or null, so it probably records the response. base.F builds the billing and shipping addresses from customerQuery.b() and PJ(). cc receives salesOrder.Hq() when writetofile is set, and the order is then never sent. The other operations share this same pattern, with the same ambiguity.

I will rename these helpers to LogRequest, LogResponse, BuildAddress and WriteRequestToFile. The invoice operation also has a culture lookup, lSy.e, that reads as OperationBase.GetCulture once renamed. The obscure names are overloaded, and that makes a blanket rename risky. The purchase order operation still calls b(c, t), and the sales receipt still calls r(Arguments, rq) and this.F(Arguments, rq). Those are different overloads and stay as they are. I must match each call on its argument shape, (request, string, string) for logging and (request, string, address) for addresses, not on the bare name. A plain text replace would break these calls.

Call order, the finally placement, the writetofile early return and the isBatchRequest handling all stay the same. Every operation in the family has to switch together, because the helpers live in the shared base class. Existing tests should pass without change. What a test should pin down is that the request text is still logged when the lookup throws, and that a non-empty writetofile writes the full request and never sends it.